A hero's special attack spends its energy, but a hero with no energy left should not be able to fire another special or swap out. Neither of these rules is covered by a test today. A regression in either would quietly break the energy economy between specials, swaps and team help.

The test suite already covers team help spending the helped hero's energy, but nothing pins down what the special attack does to the hero's own energy. Nothing checks what a drained hero may still do either. I want one test for the whole sequence. I set HeroSwapEnergyCost to 30 in GameSettings, start a stage with one player, and let a couple of frames settle. Then I press SpecialAttackAction through the GamePlayerController. I expect the hero to enter PlayerState.SpecialAttack with Energy at 0, which assumes the special consumes the full starting energy. I still need to confirm that against the hero's energy handling.

Next I run frames until the hero is back to Idle, capped at 120 so a stuck state fails instead of hanging. Pressing special again must leave the hero Idle. Pressing TeamSwapAction must keep CurrentHeroIndex at 0 and the hero Active, because 0 energy is below the swap cost. A small local Press helper holds the action for one frame and releases it for another, so each attempt is a clean edge.